Two problems with loading and checking an input table. First, if a file is already loaded and I click the input file button again but cancel the dialog, the app forgets the loaded file, even though the link label and the loader both depend on it. Cancelling should leave the loaded file in place. Second, when a numeric cell cannot be parsed, the error message can give the wrong column. If a label field earlier in the row has the same text, such as "NA", the message points at the label. It should name the cell that actually failed, under either sorting option.

Right now inputFileButton_Click builds a new OpenFileDialog every time and stores it in openInputFileDialog. The loader and the link label both read FileName from that field later. When the user cancels, the new dialog's FileName is empty, but the form has already swapped out the old dialog that held the loaded path. So one cancelled browse is enough to make the form lose track of its loaded file.

The simplest fix is to stop replacing the dialog. I'll create openInputFileDialog once in InitializeComponent, next to the other dialogs such as saveImageDialog and color2Dialog. The click handler keeps setting Filter, FilterIndex and RestoreDirectory on each click, which does no harm. A cancelled ShowDialog leaves FileName as it was, so the link label and loader still see the loaded path. I could cache the path in a separate field instead, but then the loader and the link label would have to switch to reading it. Keeping one long-lived dialog means neither reader changes. The comment in the handler also needs to be rewritten, because it currently describes the throwaway-dialog behaviour.

The column problem comes from how the error text finds the column. Every overflow, format and null catch finds it with IndexOf(colEnum.Current) on the row's ArrayList, which returns the first equal element in the row. In a row like g7, NA, 1.5, NA, the failing value is the NA in the fourth field, but a search from the start hits the NA in the name field first and reports column 2. The existing comment even admits this.

The first two fields of a row are the id and name labels, and the numeric fields start at index 2. Starting the search there with IndexOf(colEnum.Current, 2) skips the labels entirely, and adding 1 keeps the reported column 1-based and counted from the whole row. The same expression shows up in the rowEnum/listOfRows blocks and in the index/list blocks, each with three catch kinds. Those blocks probably correspond to the different sort modes, so all of them have to change together, or one sorting will still report the label's column. The row number part stays as it is.

For edge cases, a start index of 2 is valid for any row with at least two elements. A row only gets this far if a numeric field failed to parse, so it has a third field. I still need to check that colEnum really walks the fields from index 2 onward, so the value is always found and the message never shows column 0. It's also worth checking that the two leading fields are labels in every path that reaches these catches.

Two tests should cover this. The first loads a table, clicks the input file button, lets the dialog be cancelled, and then checks that fileLinkLabel.Text and openInputFileDialog.FileName both still hold the loaded path. The second loads a header plus the row g7, NA, 1.5, NA and checks the exact message: "The string was not formatted as a double. Check numerical values at row 2 column 4". It should also confirm that no save dialog follows. It then turns on absValSortRadioButton and expects the same message again, so both sorting paths are covered.